Two problems with the serial transducer connection. First, once the port is closed and reopened, whether by the reset routine or by Close followed by Open, data events stop arriving, so the device looks connected but goes silent. Second, lock timeouts and errors thrown inside locked sections are swallowed, so callers' catch blocks never see failures. Reopened ports should deliver data again, and these errors should reach callers once the lock is released.

Right now LockWithTimeout wraps the action in a try/catch that stores any exception, including a lock timeout, in exceptionThrown, and then does nothing with it. The finally block releases the lock, and control returns normally. I keep the capture-then-release shape so the lock is always freed first, and I throw exceptionThrown after the finally block when it is non-null. I don't rethrow inside the catch, because the point of storing it is to get the release done before anything propagates. Callers that wrap LockWithTimeout in try/catch, such as the reset path, probably need a look, since they will start seeing exceptions they never saw before.

The silent port comes from the DataReceived subscription. Close detaches serialPort_DataReceived and nothing puts it back. Open calls Close and then Open on the underlying port. The reset routine inside LockWithTimeout detaches, closes and reopens without resubscribing. In reset I reattach after Close and before Open. In Open I detach and then attach before opening. That pair is there so the handler ends up subscribed exactly once, whether Open follows Close or is called on a port that still has the handler attached, and repeated Opens don't produce duplicate events. Tests should check four things: Close followed by Open delivers each received chunk once, reset on an open port keeps events flowing, calling Open twice doesn't double-fire, and an exception thrown inside a locked action reaches the caller after the lock is free.